The custom Android button renderer has two problems. When a button's ImageSource is replaced, the renderer keeps listening to the old image source, so stale sources keep triggering icon updates and are held in memory. Also, turning TextUnderlined on wipes every other paint flag on the native button, and turning it off again leaves the underline in place. Swapping icons should only react to the current source, and the underline should toggle cleanly in both directions without disturbing other text styling.

When Button.ImageSource changes, the property-changed handler subscribes OnImageSourcePropertyChanged on the new Element.ImageSource but never detaches from the previous one. Each swap adds another live subscription, so old sources keep calling UpdateIconColorAndPosition and stay referenced by the renderer. I'll keep a private _subscribedImageSource field. On each ImageSource change I unsubscribe from it if it is set, store the new source, and subscribe to it when it isn't null. Storing my own reference is necessary because by the time this handler runs, Element.ImageSource already holds the new value, so the old one can't be read from the element. Setting ImageSource to null should leave nothing subscribed. Whether the element-setup path also subscribes, and whether disposal should detach the stored source, still needs a look so that this field tracks every subscription.

The underline method assigns PaintFlags.UnderlineText outright. That clears anti-aliasing and any other flags, and there is no branch for TextUnderlined being false, so the underline can never be removed. I'll set the flag with a bitwise OR when underlined and clear it with AND-NOT otherwise. That touches only that one bit and makes the toggle symmetric.

The comment in the font-image tint code says reading Android_PressedColor and DisabledColor with .Value throws when either is unset. I'm rewording it to say they fall back to Color when unset. That behaviour lives in the font image source type, so I should confirm it there before relying on the comment. Tests should check three things: replacing ImageSource twice leaves only the latest source raising updates; toggling TextUnderlined on and off restores the original PaintFlags; and a pre-existing flag survives underlining.